Once Windows accepts a print job, the till gives no word of printer trouble such as a jam, no paper, offline or low toner, so staff only notice when a receipt never comes out. The till should show that condition in its own dismissable notice, once per printer state, and treat it like the other modal dialogs.

The print coordinator is about to read the queue after each submitted job and call ShowPrinterStatusOverlay on the window, backed by a new showPrinterStatusOverlay flag and a PrinterStatusOverlayRoot border. In this file every modal overlay is registered through AddModal with its flag and root, and the new one is missing. Without that registration it probably would not take part in the shared modal handling that the other overlays get. So I add an AddModal call beside the print processing and print error entries. That keeps it grouped with the print dialogs rather than building a separate show/hide path.

The window-events check that asks whether any overlay is open also needs the new flag, and MainWindow needs the root border and the PrinterStatusCloseCommand. A test should check that raising the flag makes the printer status overlay count as an open modal, and that clearing it through the close command returns the window to normal.